Two local variables in this dialog code break the naming convention used everywhere else. The progress dialog shown while fetching user groups is named with a capital "L" instead of the usual lowercase "l" prefix. The task that opens the auto-login link carries a long name that suggests it stores login state, which it does not. Both should be renamed for readability, with no change in behaviour.

In the user-group lookup, the ContactingServerDialog is held in `LProgress`. It is shown, then after `ListGroupsNh()` is awaited it is closed, through `Invoke` when `InvokeRequired` is true and directly otherwise. Every other local nearby uses a lowercase `l` prefix (`lCmCmds`, `lGroupResultTask`, `lGroupResult`), so `LProgress` reads like a field or a type. Near the end of the other method, `lLastLoginStateAutoLoginUrlTask` wraps `SendDialog.OpenLink(lBaseUrl, lAutoLoginUrl, "")` in a Task that is started before `Close()`. The name is unclear and seems to point at login state. The task only opens a link, so `lOpenLinkTask` describes it better.

This is a rename only. I am keeping the InvokeRequired branch, the unawaited task start and the dialog text exactly as they are. Both variables are locals, so every use sits inside its method and I can change them all there. The delegate passed to `Invoke` captures `LProgress`, but renaming a capture does not change what it does. Nothing new needs a test. The existing behaviour, where the progress dialog closes after the group call and the link opens while the dialog closes, should still hold once the code builds.